On the player selection screens, buttons sometimes keep their enlarged highlight after the cursor moves away, so more than one button looks selected. Player 1's secondary skin right button also doesn't reset to the unselected color. Separately, decreasing the secondary skin can leave the stripe preview visible when the index goes below zero. The menus should show one clear selection and a correct preview.

When a new button is chosen, ChooseNewButton in each player script resets the previously selected button's scale back to 1, 1, 1, but only when yPos > 2. That row check is a poor proxy for which button is selected. The real intent is to skip the accept and back buttons, so I'll compare selected against acceptButtonImage and backButtonImage directly. This goes into all four player scripts, since they share the same logic. In Player1's color reset block, primarySkinLeft is set twice and secondarySkinRight is never set, so that button keeps its highlight color. One of the duplicate lines should be secondarySkinRight.

In SecondarySkinIndexDecrease, the stripe preview's MeshRenderer is hidden only when the index is exactly 0. If the index can go negative, the stripe stays visible, so I'll test for <= 0 instead. I'm not changing any wrap or clamp logic here, so whether a negative index needs clamping still needs a look. To test, step through every button and check that only the current one is scaled or colored. Then decrement past zero and check that the stripe preview is hidden.